The block that parses codec lines in the FFMpeg output names its locals with a "running" prefix (runningCodecType, runningDecoder, runningEncoder, runningCodec). The prefix implies some accumulated or ongoing state, but these are only per-line values from one regex match. This misleads readers. Rename them to plain names so the parsing reads clearly. Behaviour must stay exactly the same.

When m_RegexFormat matches a line, the code reads the Decoder, Encoder and Codec groups from the match. It maps the codec letter "V", "A" or "S" to Video, Audio or SubTitle, and falls back to FFMpegCodecType.Unknown. It then adds a new FFMpegCodecInfo to m_CodecInfos. That call uses the Name and Description groups, decoder == "D", encoder == "E", and the type. The "running" prefix on these locals wrongly suggests values carried across iterations, yet each one is declared fresh inside the if (match.Success) block.

I only rename them, to codecType, decoder, encoder and codec, and adjust the comment to match. They are block-scoped locals, so no code outside this block refers to them. The new names probably don't clash with anything else in the enclosing method, but the compiler will flag it if they do. I am leaving the if/else chain as it is rather than swapping in a switch or a lookup, so the change stays purely cosmetic. No other file needs touching. For a test, feeding lines that carry each codec letter plus an unrecognised one should give the same names, descriptions, decode/encode flags and types as before.